The k_otvazn value in the notification file is formatted with the machine's regional settings. On systems whose culture uses a comma as the decimal separator, it comes out as "8,00" instead of "8.00". The field must always use a dot, regardless of locale.

Right now the k_otvazn column is turned into a string, parsed as a float, and written with ToString("0.00") followed by the separator sD. Both the parse and the format use the current thread culture. In a culture such as Bulgarian, the decimal mark is a comma, so the written field reads "8,00". The nearby comment says the value should look like "8.00". The file layout probably expects a dot, and a comma could also clash with whatever sD is.

I'll pass CultureInfo.InvariantCulture to the ToString call and add the System.Globalization using. I'm deliberately leaving float.Parse culture-sensitive. The value is read back from rdr["k_otvazn"].ToString(), which also formats under the current culture, so the parse and that string agree. Making only the parse invariant could misread "8,5".

Other numeric writes in this file probably need the same check. A test should run under a comma-decimal culture and confirm the field is written as "8.00" and "8.50", not "8,00".